VEPLSQLRule118 and its sibling PL/SQL rules still build with old rule type, impact level, language and match type values. They should report as minor maintainability rules for the PL/SQL language with text matching, consistent with the current enum naming.

Right now the parameterless constructor of VEPLSQLRule118 chains with VERuleType.PLSQL, VERuleImpactLevel.NORMAL, VELanguage.PLSQL and VEMatchType.TextMatching. The overloaded constructor also defaults matchType to VEMatchType.TextMatching. Its sibling rules use the same old values, and some use CodeRules and TextMatch instead. The categorization is outdated and inconsistent across the rule set. The names the rules should use are Maintainability, Minor, Pl_Sql and Text. So I update both the chained arguments and the optional parameter default. Leaving the default behind would quietly give explicit callers a different match type.

Rules 115–117 and the 150-series need the same treatment, so they all agree. Some of those files also have using directives that are probably no longer needed, and those can go. Since other files change too, I still need to check that the old enum members are not referenced anywhere else. Constructor bodies, such as SetParameter, stay untouched. A test should build each rule with its default constructor and check its category, impact, language and match type.